The clipboard tests build their own password list with hand-written SQL: they make sure the site is installed, add the list with its tree path and give the administrator rights on it. Other test classes set up lists too, so the copies can drift apart. Lists should come from one shared setup.

Today `NewList` in `ClipboardTests` calls `Installed.Ensure()`. It then inserts a `PasswordLists` row with the title and a tree path built from it, reads back its `PasswordListID`, and grants 'admin' the 'A' permission in `PasswordListsACL`. Only after that does it add the one password for user 'copier'. The first steps are general list setup with nothing clipboard-specific in them. I want them to come from a shared database helper, so a change to how a list is made happens in one place. I still need to check that the helper also ensures installation, sets the tree path and gives the administrator 'A'. If it does not, these tests lose their access to the list.

The `Passwords` insert stays here, because the 'copier' / 'C0py-Pass' row is what these tests read back. `NewList` still returns the list id as a string, so its callers need no changes. `PermissionsTests` is tidied at the same time: the repeated steps for opening a password's permissions page move into one local helper there. The existing clipboard tests, run unchanged, are the check that the shared list is set up the way they expect.